When an accrual adjustment is saved for a user who has no accrual row yet for that accrual type, a row is created, but only the column the adjustment touches gets a value. An adjustment to accrued hours leaves hours taken empty, and one to hours taken leaves hours accrued empty. Those empty values are probably treated differently from zero wherever balances are shown or summed. A newly created row should start with both hour totals at zero, like a first accrual from the time card, and then take the adjustment as it does today.

Today, inside the save loop, the code looks for the user's accrual row. When there is none, it loads the User entity, builds a new UserAccrual with YearlyAccrual set to 0 and the accrual type attached, and queues it with InsertOnSubmit. HoursAccrued and HoursTaken are never set, so both start as null. The adjustment is then linked to the row. AdjustmentType 0 adds EditHoursAmount to HoursAccrued through GetValueOrDefault, and type 1 adds it to HoursTaken the same way. Only one column ever gets a value, and the other stays null in the database. Any other adjustment type leaves both null.

The fix is to set both hour columns to zero when the row is created, so it matches what the time card's first accrual probably does. A database default or a change to the entity class could also work, but I want this code path to be explicit, and I don't want to touch shared mappings. I will move the row creation and the adjustment arithmetic into two small internal static helpers. The save method wraps everything in a catch that swallows every exception and returns false, and it needs a live context and SubmitChanges, so testing this logic through the save method is awkward. The helpers can be called with plain entities and no context. The arithmetic does not change, and GetValueOrDefault stays so that older rows that already hold nulls still add correctly.

Tests should cover six things. A new row has HoursAccrued and HoursTaken equal to zero, YearlyAccrual equal to zero, and the given user and accrual type. A type 0 adjustment raises only HoursAccrued. A type 1 adjustment raises only HoursTaken. The log's UserAccrual points to the row. An existing row with null columns should still come out at the adjustment amount, and an unknown adjustment type should leave both totals unchanged.